This file's using block still imports several namespaces it does not use and brings in Konstanten as a namespace, though Konstanten is a class. Across the server business-logic files, the imports should match what the code actually uses, so the files keep compiling and stay easy to read.

The file imports Common.Helfer, Common.SelectEtiketten, Daten.Extensions.Linq and Resources.HilfeFunktionen. It also imports Common.Konstanten with a plain using directive. In the companion files the same directive becomes a using static on Cytanex.TimeSafeLeistungserfassung.Common.Konstanten. That tells me Konstanten is a type whose nested members, probably things like IncludeTabelle, are meant to be reached without qualification. So a plain namespace import of it is wrong. The other four imports are probably unused here. I still need to check that no extension method or helper in this file depends on them before I drop them.

The fix is to remove the four dead imports and turn the Konstanten import into a using static, matching the sibling files. I'm not qualifying every use as Konstanten.X instead, because that would diverge from the rest of the layer. The other files also rename IncludeTabelle members, for example Keine to KEINE and TProject to Projekt. I have to look through this file for uses of the old member names. The real test is that the project builds cleanly with no ambiguous or missing references.